When the cloud query for offline serialised data fails, the account manager is still told the connection was refreshed, so the app keeps thinking it is online after a network error. A failed query should be reported as an error, and only a successful one should count as a fresh connection.

Right now the query callback in OfflineSerialisedData calls AccountManager.ConnectionRefreshed() at the top, before it looks at queryException. CurrentlyOnline is defined as signed in with no network error since the last call that reached the server. Because the refresh happens even when the query threw, a failed query resets that state, which is wrong. The other callers already follow a pattern: LogIn passes the exception to KiiErrorHandler on failure and only calls ConnectionRefreshed on success, and ExternalDataWrapper.Save passes the exception to KiiErrorHandler on failure. I'll match that.

So I split the callback. If queryException is not null, I hand it to KiiErrorHandler. Otherwise I call ConnectionRefreshed and then go on with the existing loop over the results. I'm not changing how results merge into serialisedData.data. A test should run a query that fails with a network error and check that CurrentlyOnline then reads false. A second test should check that a successful query still marks the connection as refreshed.